Several places in the theme tool use local variable names that hide what the values are. A path is called `path1` and an array of file names `arr`. A category item is `confCategoryItem1`. The per-panel collection from `BiConfFileItem.genIniMainKeyList` is named `mainKeys` even though it holds sub-keys. In the sibling files there are loop variables like `kvpPair2` and some temporaries that get assigned twice or are never needed. This makes the skin-style and gen.ini update code harder to read and review. The wanted outcome is clearer, accurate local names and fewer redundant locals, with behaviour left exactly as it is.

This is a readability pass with no behavioural goal. In this file there are four problems. `Application.StartupPath + s_skinCH` is stored in `path1` though there is no `path2`. The result of `Directory.GetFiles` is the bare `arr`. In the style-update method the current category is `confCategoryItem1`. The most misleading one is the value taken from `BiConfFileItem.genIniMainKeyList[panelType]`. It is a `BiConfAttrSubKeyList`, and the code checks and adds `styleType` entries to it as `BiRawAttr` values. So these are the sub-keys of one panel's main key, yet the local is called `mainKeys`. I rename these to `path`, `arrFiles`, `curCategoryItem` and `subKeys`. That way each name says what the value is rather than just its position in the method.

I considered going further, for example inlining the category lookup or restructuring the `ContainsKey`/`Add` branch. But the goal is only clearer names, so I keep the control flow as it is. The `"背景"` comparison, the setting of `belongTo` to `BiBelongTo.eGen`, and the add-or-overwrite of `strVal` all stay unchanged. In the other files the same spirit applies. The ini writer's `kvpPair`/`kvpPair2` become `kvpMain`/`kvpSub`. The generator drops a temporary that was set to null and then assigned. The control code drops `refCtrlWindow`, which only copied `rCtrlWindow`. It also drops three `Point` snapshots that just re-read `_refCtrl.Location` right before each check.

The one subtle spot is the clamping method. Each check must still read the location after the previous clamp may have changed `Left` or `Top`. Reading `_refCtrl.Location` inline keeps that. All renames are local, so no callers change. A test should confirm that updating a style still writes the same entry into `genIniMainKeyList` for new and existing keys. It should also confirm that the ini output order and the clamping results are unchanged.